The event popup script is cluttered with needless noise: fields are initialised with forms like `new bool()`, `new int()`, `new string(char.MinValue, 0)` or null cast to a type, and every event branch compares `event_selector` against a cast literal. The OnGUI layout code wraps every screen dimension and constant in `(float)` casts. This makes the file hard to read and review. The clutter should go, with the same behaviour as today: the same event picked, the same money and stat changes, the same popup and button placement, and the same despawn timing.

Right now the script's state is initialised in roundabout ways. `new_event` is `new bool()`, `event_selector`, `rand` and the static `expense1` are `new int()`, `event_txt` and `state` are `new string(char.MinValue, 0)`, and the GUI fields are null cast to their own types. `EndEvent` is declared as `object` but initialised with null cast to `Spawn_Events`. Every one of these gives the plain default, false, 0, an empty string or null, so writing `false`, `0`, `string.Empty` and `null` keeps the same values. Unity serialises the public fields anyway, so inspector values are unaffected. `EndEvent` stays typed as `object`, and `Start` still assigns it from `GetComponent`. I am only touching the initialiser, not the field's type.

Update is one long if/else-if chain over `event_selector`, with tests like `event_selector == (int)(5) & state != "end"` and, for 38 and 39, `(int)38` without parentheses. Casting an int literal to int does nothing, so bare literals compare the same. I am keeping the non-short-circuit `&`. Both operands are plain comparisons with no side effects, so it behaves like `&&`, but switching operators is a separate decision and this pass should stay mechanical. The same applies to `rand < (int)50` and `rand >= (int)50` in event 7.

The arithmetic needs more care. `(int)((float)(GameVars.money) * 0.07f)` becomes `(int)(GameVars.money * 0.07f)`, and the 0.3f case in event 8 works the same way. When an int meets a float literal, C# promotes the int to float, so the product and the truncation match the old result. If `money` is already a float, nothing changes either way. `fontSize` in Start follows the same rule with `Screen.height * 0.05f`.

In OnGUI, `(float)UnityEngine.Screen.width * (float)0.15` becomes `UnityEngine.Screen.width * 0.15f`. The old code cast a double literal down to float, and `0.15f` is that same float value, so each Rect argument ends up identical. I also drop the `(Texture)` casts on `news_boxB` and `news_boxB2`, which are Texture2D and convert implicitly, and I replace `(float)10` with `10f`.

The line I want to look at closely is `Spawn_Events.timer2 = (float)Spawn_Events.time2despawn + (float)1`, which becomes `time2despawn + 1`. If `time2despawn` is an int, the addition now happens in int and is then widened into the float `timer2`. That matches for any realistic despawn time but would differ at extreme magnitudes. If it is a float, nothing changes. I still need to check its declaration. The call `Extensions.get_length((System.Array)GameVars.events)` loses its cast. That only compiles and picks the same overload if `get_length` has an overload for the type of `GameVars.events`. That also needs a look before I rely on it. If `events` is a jagged string array, it should bind to the Array version as before. The other scripts are getting the same treatment, with redundant locals and `== true` comparisons removed and `parseInt` wrappers dropped, so this file fits a wider sweep. None of those pieces has to move together with this one, though.

Since nothing here should change behaviour, checking means comparing old and new outcomes. A click still picks an `event_selector` in the range from 0 up to the length of `GameVars.events`, and `event_txt` still comes from index 0 of the chosen entry. Events 2 and 8 still take the same money amounts. The popup, label and one-, two- and three-choice buttons still land at the same screen fractions. After pressing the return button, `timer2` still equals `time2despawn` plus one. A compile with no new warnings, plus running a few events through the yes, no and a/b/c paths, would pin this down.